Generating a contra document goes wrong in two cases. If the original document's number is too large for a short integer, for example 40000, the new document records the wrong original number. If the reason text contains "UPD", for example "UPDATE", it is silently altered in the saved reference. The contra document must carry the exact original number and the reason text exactly as given. It must still be saved as a new document and must not overwrite the loaded one. These records point back to real invoices, so both values have to be correct.

The procedure loads the original invoice into the FacturaElectronica structured type and copies the original's type, series and number into the "original" fields. The number is passed through a `(short)` cast on the way. The property `gxTpr_Feiddocoriginalnro` and its backing field are also declared `short`. `AV27FEIdDocNro` itself can hold more, so any number above the short range wraps around. 40000 becomes a negative value, and the saved row no longer matches the invoice it annuls. The fix is to widen that property and field to `int`, which matches the `int` type of `gxTpr_Feiddocnro`, and to drop the cast. The database column that stores the original number probably needs a look to confirm it holds an int-sized value.

The second problem is the round-trip through XML. The loaded document is in update mode, so the code serialises it, replaces "UPD" with "INS" and reads it back, so that Save inserts a new document. That replacement runs over the whole XML text, so every value is affected, not just the mode marker. A reference reason of "UPDATE" becomes "INSATE", and a series or free text holding "UPD" would be corrupted the same way. I want to narrow the replacement to the complete `<Mode>UPD</Mode>` element. I could instead build a fresh document and copy the fields across, but that touches far more code. I would rather keep the existing mechanism and stop it from matching data. I still need to confirm that the serialiser writes the mode as exactly that element, with no attributes or whitespace. If it does not, the replacement stops matching and Save overwrites the original. The comment above the replacement should then describe replacing the Mode, not every "UPD".

The diagnostic message already formats the number with a width of 7. A five-digit number such as 40000 shows up in it with three leading spaces.

The test should cover both cases at once. It should seed an original numbered 40000 and pass "UPDATE" as the reason. It should then assert that the new row carries 111, A and 40000 as the original type, series and number. It should also assert that the third reference row keeps "UPDATE" verbatim, that the original is still flagged with FECompSolucionado = 1, and that the message shows the padded 40000.